The BJ108 data access class fails on inputs it should handle. A lookup that returns no rows throws an index error instead of giving back an empty list. The two "next code/number" helpers crash when the table is empty and the aggregate comes back as a database null; they should start the sequence instead. The sorted paging method will put any text into its ORDER BY, and the batch delete builds its HQL by joining raw IDs into the query string. Sorting should accept only column names with an optional direction, and deleting should work for plain or quoted IDs.

Several methods here assume data that may not be there. The list-building method near the top always reads dt.Rows[0], so an empty DataTable throws. Both "next value" helpers call DataSource.ExecuteScalar and pass the result to Convert.ToInt32. An aggregate over an empty table probably returns DBNull.Value, and Convert.ToInt32 throws on that. The integer helper checks for null only after converting, so the check comes too late. I'll check for both null and DBNull before converting: the string helper returns "01" and the integer helper returns 1, which matches the value its late null check already meant to return. The list method adds the first row only when count is greater than zero.

GetPageBJ108Sort appends orderby straight after "SELECT * FROM BJ108 order by". I'll check it against a pattern that allows one or more comma-separated items. Each item is a word-character identifier, optionally bracketed, optionally qualified by a table, with optional asc or desc. Anything else, or null, throws ArgumentException. I'm not using a fixed column whitelist because callers probably pass different columns and I don't want to break them. I'll add the Regex import.

The delete currently builds "from BJ108 where Dmcod in (" + idArray + ")". I'll split idArray on commas, trim whitespace and single quotes from each part, and bind the array with SetParameterList on a CreateQuery. Then I load the matching entities and delete each one inside the existing transaction. This accepts both quoted and unquoted callers. Binding strings assumes Dmcod is a string property, which I still need to confirm in the mapping. Tests should cover an empty table for both helpers, empty results for the list method, valid and rejected orderby strings, and deleting with quoted and unquoted ID lists.